The player-two build handlers, BuildTier1Tower2 and BuildTier2Tower2, read like a second version of a tower rather than handlers for player two. Their names should say plainly that they serve player two. That keeps the split-screen build code readable and makes it less likely someone wires the wrong menu.

Right now player two's build menus call BuildTier1Tower2 and BuildTier2Tower2. Per their doc comments, they mirror player one's tier-1 and tier-2 handlers but use mResources2, mActiveBuildSlot2 and player two's feedback fields, while still writing into the shared mTowers array. The trailing "2" is ambiguous. Next to names like "Tier1" and "Tier2" it could mean a second tower type or a second tier. The number gives no sign that it refers to the player. I'm renaming both to BuildTier1TowerForPlayer2 and BuildTier2TowerForPlayer2 and leaving their signatures and bodies untouched.

The only callers I know of are the RadialMenuEventHandler subscriptions on mTier1RadialMenu2 and mTier2RadialMenu2. Those have to point at the new names, or the build breaks. I still need to search the project for other references, such as reflection or string-based lookups, before I'm done. Behavior should stay the same. A quick check that pressing a button on player two's radial menus still builds a tower against player two's resources and slot is enough.